Opening the phone operations panel for a contact shows the wrong control. The full contact view appears instead of the operations panel. The entry should open the contact-info operations control, the same way call history info opens its own operations control. That keeps navigation to this panel consistent and usable.

The helper keeps a dictionary from ControlInView values to the control types it creates. The CallHistoryInfoOperations key points to CallHistoryInfoOperations, but ContactInfoPhoneOperations points to ContactView. So any navigation to that enum value builds the whole contact view rather than a phone-operations panel. That is probably a copy slip, since the parallel call-history entry follows the name-matches-type pattern. The fix is to point that key at ContactInfoOperations. I prefer this over changing callers or adding a special case, because the dictionary is the single place where the view type is resolved.

Other files probably need work too. ContactInfoOperations has to exist as a control. Anything that used to receive a ContactView through this key and set contact data on it still needs a look, because it may assume the old type. A test should ask the helper to resolve ContactInfoPhoneOperations and check that the type it returns is ContactInfoOperations. It should also check that PhoneBookContacts and the other entries keep their mappings.